The movie viewer's display code compares the leg, gate-2 tracking and DAC settings against enum names that do not line up with the types those fields actually use, so it probably fails to build. The checks should use the right names: the per-gate leg icons hide when a gate has no leg, gate 2 counts as off when its tracking is off, and the DAC option icon appears only when a DAC is on. This matters because recorded .VID movies should show the same icons the instrument showed.

Right now the icon logic hides m_Leg1Icon and m_Leg2Icon when the result's leg value equals LEG_TYPE.LEG_OFF. It treats gate 2 as inactive when m_eTrackType equals TRACK_POS_TYPE.TRACK_OFF. It takes the DAC option branch when m_bd_eDacType is not BEAM_DELAY_CORRECTION_TYPE.BD_OFF. These names don't match how the same fields are used elsewhere. The DAC builder compares m_bd_eDacType against DAC_TYPE, and the sibling display code is moving its gate-2 test to GATE_TRACK_TYPE.GATE_TRACK_OFF and its leg tests to LEG_TYPE.NO_LEG. Comparing a DAC_TYPE field against a different enum's member won't compile, and the leg and track names are probably just as wrong.

So I'm switching each comparison to the member of the field's own type: NO_LEG for both gates, GATE_TRACK_TYPE.GATE_TRACK_OFF for gate 2, and DAC_TYPE.DAC_OFF for the DAC branch. A cast or a numeric comparison might hide the build error, but it would tie the check to the underlying value instead of its meaning. The surrounding behaviour doesn't change. Any leg other than the "no leg" value still loads the single icon_gate_leg_1 image for the colour scheme, and the API 5UE branch is still tested before the DAC one. The comments need to say NO_LEG too, and the sibling files need their own names brought into line, such as the CSC and unit checks.

A test should build .VID recordings with zero-filled setup and results blocks and a chosen DAC type. It should then check which icons are visible: leg icons hidden when a gate has no leg, gate 2 reported inactive when tracking is off, and the DAC option icon present only for a non-off DAC type. I still need to check which numeric values NO_LEG and DAC_OFF map to before relying on zero-filled fields.